The glass-piece collision scripts, such as glassFour and its siblings, plus scripts like shaderCollider and ultraTwo, store every spawned effect in a local (effect6 or sub) that nothing ever reads. Each branch repeats this, with a cast on the result. It clutters the handlers and draws unused-variable hints in the editor, which bury warnings that matter. I'd like those handlers to just spawn their effects, with no leftover locals or casts. Gameplay must not change: the same effects at the same positions and rotations, the same "glass" values saved, and the same objects destroyed.

In glassFour's collision handler, every branch builds objectRotation as (0, 90, 0), calls Instantiate with the branch's prefab (failFour, one through nine, or ereaser) at transform.position with Quaternion.LookRotation(objectRotation), and stores the result in a local called effect6 using an `as GameObject` cast. Nothing after that reads effect6. The branch only goes on to set PlayerPrefs "glass" where it applies and to call Destroy on the parent and/or the colliding piece. The name effect6 is reused in every branch, which compiles only because each one is its own block. That is a sign the line was copied around, not written to hold a reference.

The fix is to make each spawn a bare Instantiate call and drop both the local and the cast. Instantiate's side effect, creating the object in the scene, happens whether or not the return value is kept, so the spawned effect is unaffected. Position and rotation arguments stay exactly as they are. I considered a different cleanup: hoisting objectRotation or the Instantiate call into a shared helper, since the branches are nearly identical. But that changes structure across many scripts and raises the risk of mixing up which prefab goes with which tag. Here I only want to remove dead code and keep each branch readable on its own.

The same pattern sits in the sibling scripts: glassNIne, glassFive, and likely the remaining glass-numbered handlers. shaderCollider and ultraTwo have it too, but they store into a local called sub with a `(GameObject)` prefix cast, not `as`. I'll apply the same edit there so the set stays consistent. In shaderCollider the spawn position is coll.transform.position, the piece's position and not this object's. I have to keep that argument intact. In ultraTwo, the Instantiate happens before Destroy(transform.parent.gameObject) and before PlayerPrefs.SetInt("glass", glass). That order should stay as it is, even though Destroy is deferred anyway.

Edge cases are few, since nothing reads the value. The prefab fields can still be unassigned in the inspector. In that case Instantiate fails the same way it did before, because the cast was never guarding against null in a way anyone used. With `as`, a non-GameObject result would have quietly become null in an unused variable. With the `(GameObject)` cast, a mismatch would have thrown. Dropping the casts removes that possible throw in shaderCollider and ultraTwo. That only matters if a field there holds something other than a GameObject, which I should probably check in the inspector but doubt is the case. The comments about deferred Destroy and keeping the container alive for its coroutine still describe the code correctly, so I'll leave them.

Nothing else in these scripts depends on effect6 or sub, because each was block-local. A quick project-wide search for any other unread Instantiate results would catch the scripts not yet covered, so the warnings disappear everywhere and not just in some files.

For verification, a play-mode test should drop each tagged piece onto a glass container and check three things. First, the matching effect prefab appears at the expected position with forward along world +Y. Second, PlayerPrefs "glass" holds the same value as before for that tag. Third, the right objects are gone after the frame: the parent and the piece on success, only the piece on failure, and only the eraser for the eraser branch. The shaderCollider and ultraTwo paths deserve the same check. The editor should also show no unused-variable hints for these handlers.